The legend position in the plot screen's legend settings is publicly settable and raises change notifications. The position is really fixed at floating north-west. The property should become read-only, so callers can no longer set a position that means nothing.

Today `_LegendPosition` starts at `GraphElementPosition.FloatingNorthWest`. `LegendPosition` has a public setter that stores the value and calls `OnPropertyChanged("LegendPosition")`. The setter suggests the position can be configured, but that is probably misleading; I still need to check whether anything writes to it. Across the module I am removing members that carry no meaning, such as unused notification plumbing and backing fields that only shadow state. This setter belongs to the same cleanup. I will drop the setter, keep the getter, and mark the field `readonly`. Keeping the setter private would still leave an unused write path, so I am not doing that.

Before I do this, I have to search for assignments to `LegendPosition`, including XAML bindings. A TwoWay binding to it would fail or need to be changed to OneWay. `OnPropertyChanged` probably stays in use for the other properties. A test should pin down that `LegendPosition` returns `FloatingNorthWest` and that the class still builds with bindings that only read the property.